The WinRT settings migration runs fire-and-forget with a 500 ms cancellation, so the calling method returns before the migration finishes. Errors the migration throws are never caught or handled. The method should return only after the migration completes, and those failures should reach its existing exception handling.

Right now the method creates a CancellationTokenSource that cancels after 500 ms and hands its token to Task.Run for WinRTSettingsMigrationV1. Nothing awaits the task, so control leaves the try block immediately. The catch for AggregateException, and any catch after it, only ever sees exceptions thrown while the task is being scheduled. Failures inside the migration are lost, and callers may go on while the settings are still half-migrated. The 500 ms timeout can also cut the migration short.

I'll call .Wait() on the task so the method blocks until the migration ends. Wait wraps task faults in AggregateException, which the existing catch already expects. Once we wait, a 500 ms timeout would make cancellation fail the migration partway, so I'm dropping it and using a plain CancellationTokenSource. I'll keep the token passing so the signature stays the same.

Making the whole method async would change its contract for callers, so blocking is the smaller change. It still needs a look whether this runs on a UI or synchronization-context thread. Task.Run keeps the work on the pool, so Wait shouldn't deadlock, but the caller now blocks for the full migration time.

A test should check that an exception thrown inside WinRTSettingsMigrationV1 reaches the AggregateException handler. It should also check that the method doesn't return until the migration's side effects are visible.